The sale pages still use the old LanreTor item and customer model types, while the rest of the app works with the VisMobile models (VisMobileItem, VisMobileCustomer, VisMobileItemCategory). The item search grid, customer picker and invoice/print code need to use the same types as the shared lists they read and fill. They also carry `using` lines for namespaces they no longer need. Until this is fixed, the pages cannot build cleanly against the current models, and picker selections risk failing at runtime. Searching, customer selection and Arabic/English display names must keep working as before.

This page rebuilds `clsCommon.Items` from scratch on every search as a `List<LanreTorItem>`. It walks `clsCommon.ItemList` twice. The first pass sets `FullName` and `UFullName` for the current language. The second pass builds grid copies whose `NameEnglish` is swapped with `NameOther` when `clsCommon.IsArabic` is set. In the invoice code it casts `MyCustomerList.SelectedItem` to `LanreTorCustomer` in two places. One cast picks the name by `clsModule.Sty_Ar`, the other uses `FullName`. The model layer the app now builds against is the VisMobile set. So these declarations, `foreach` variables and casts name the wrong types. The shared lists are probably typed as VisMobile already, so the assignment to `clsCommon.Items` would not compile. A cast of a VisMobile picker item to the old customer type would throw.

I am doing a straight rename to `VisMobileItem` and `VisMobileCustomer` and nothing more. I could wrap the old types in adapters or keep aliases. But that would leave two parallel models for the same data and push the mismatch elsewhere. The other views are moving the same way: the customer, category and item handling pages switch to the VisMobile types and pick up `using lanreTor.Models`. Keeping this page consistent with them matters more than preserving the old names.

I also drop `using lanreTor.Classes` and `using lanreTor.Views.PopupViews`. Nothing this page still uses should depend on them. I need to check where `clsCommon`, `clsModule` and `clsDbase` actually live before I trust that. If any of them sits in `lanreTor.Classes`, the using must stay. The behaviour must not move. The empty list is still assigned before loading, so the `finally` binding shows nothing rather than stale results if loading throws. The Arabic name swap and the `SelectedIndex != -1` guards stay as they are. The properties read off the customer (`Aid`, `NameOther`, `NameEnglish`, `Mobile`, `FullName`) must all exist on `VisMobileCustomer`. The item initialiser's properties must all exist on `VisMobileItem`. I still need to confirm that, along with the pickers' `ItemsSource` types in the other pages and their XAML bindings.

A test should pin down several things. It should search with and without text, in both languages, and check that the grid receives `VisMobileItem` copies whose `NameEnglish` is the display name. It should select a customer and confirm the cast yields the right `Aid`, name and mobile. With no customer selected, nothing should throw. A forced loading failure should leave an empty grid.